The search panel in the worklist does nothing useful right now. It opens as a window titled "Search" that holds only a text box. There is no way to run a search, and typing in the box has no effect on the dictation list. Users need to type some text, press Find or Enter, and have every dictation in the list selected whose visible columns contain that text, ignoring case. That gives them a quick way to pick out dictations in a large folder. The panel's title and button should also come from the localized strings, like the rest of the main window.

Today `InitializeSearchPanel` builds a bare form with a hard-coded "Search" title and one docked text box. It hooks `FormClosed` so `SearchPanel` goes back to null, and nothing else. Nothing reads the text box, so the panel is a stub. Now that the file list controller fills `Grid` from a `DataTable` for the chosen folder, there is a real grid the panel can act on. The main form is also moving its captions to `WLStrings`, so the panel should do the same with `TEXT_SEARCH` and a `TEXT_FIND` caption. I still need to confirm those resource entries exist.

I'll add a Find button and make it the form's `AcceptButton` so Enter triggers it. Its click calls a new public static `SelectRowsContaining(string)`, which clears `grid.Selected.Rows` and walks `grid.Rows`. A row is selected when any cell in a non-hidden column contains the text, compared with `CurrentCultureIgnoreCase`. The method returns how many rows it selected. I'll keep the matching in its own method instead of inside the lambda so it can be tested without the form. Skipping hidden columns matters because the controller hides the `FileSpec` column. If hidden cells counted, typing part of a folder path would match every row. `Convert.ToString` covers null values and the `DateTime` column. For dates, the match runs against the culture's string form, which is probably fine for a simple search.

There are edge cases. An empty search string matches every cell through `IndexOf`, so Find with nothing typed selects all rows. I'm accepting that for now. If no folder is shown, the grid has no rows and the method returns 0. One thing needs a look: setting `row.Selected` may or may not raise the grid's selection event that keeps `SelectedDictationFileSpecs` in sync. If it doesn't, the method should probably call `FileListController.Instance.UpdateSelection()` afterwards so the row-related menu items follow the new selection.

I need `System.Linq` for `Cast`/`Any`, plus the Infragistics grid and resources namespaces. A test should load a folder with a few dictations, call `SelectRowsContaining` with mixed-case text from one name, and check two things: the returned count, and that exactly those rows are selected. It should also check that a substring found only in the hidden file-path column selects nothing, and that the previous selection is cleared first.